When the player is hit or bumped, the controls are taken away (CanMove turns false), and nothing gives them back, so the player stays stuck. Control should return once the player is on the ground and the hit blink has finished.

Right now, a hit or a bump sets CanMove to false. The player model's Update only runs Attack and Respawn, and nothing in it restores movement, so after the first knockback the player can never move again. The fix belongs in Update, inside the UpdateEnabled guard. When CanMove is false, IsGrounded is true and Time.time has reached blinkEndTime, I set CanMove back to true. I chose this over a timed Invoke because a bump can leave the player airborne, and handing control back mid-air would cut the knockback arc short. Tying recovery to the ground plus the blink also covers both cases with one rule. A bump probably sets no blink, so it recovers on the next grounded frame, and a damaging hit waits out its blink.

The tests should pin both cases down. After the bump collision, one UnityHost.Frame() should be enough to see CanMove true again, which means the player is grounded in that setup. After the projectile hit, CanMove should still be false right away and true after about 0.3 seconds. That second check assumes the blink lasts no longer than that. I still need to confirm that value where blinkEndTime is set.